When a source database or connection is added to a replication project, its tables are sometimes not there yet when the call returns. Reading the project straight afterwards, for example through GetFirstDatabase().Tables, can show an empty or partial list. Adding a source should leave its tables fully read before control comes back to the caller.

In ReplicationProject3, two synchronous callers, the database-adding path and the source-plus-target path, call AddDatabaseAsync but drop the returned Task. Whatever AddDatabaseAsync does after its first await, which probably includes reading the source tables, keeps running after the synchronous method has returned. In the source-plus-target path, SetDatabase(target) can also run before the source is in place. The comments say AddDatabaseAsync first clears existing sources, so without waiting, that clearing can also overlap with whatever the caller does next.

I'll block on the task with the project's RunSync helper in both places rather than make the callers async. Going async would spread through the public synchronous API. RunSync also brings any exception back to the caller instead of losing it in a task nobody watches. One thing still needs a look: RunSync could deadlock if it is called on a thread with a single-threaded synchronization context. Tests should check that a new project, and a project right after AddConnection with a SQLite source, both report tables a, b and c with no extra waiting.